Several of the guide scripts use local variable names that misdescribe what they hold. In the angle-click guide, the AngleUse component is stored in a variable named like a line component, and the instantiated click-tip object is called "temp". Names like these make the tutorial code harder to read and maintain. They should be renamed to say what they are, with no change in behaviour.

In ClickAngleGuideUse, the coroutine that simulates a click looks up a GraphUse and an AngleUse on the target object. The AngleUse ends up in `lu`, which reads as if it were a line component. It is probably a leftover from a sibling guide script. Further down, the method that spawns the "按一下！" tip loads "Guide/guideClickTip", places it 150 units above the target, sets the font size to 100, and destroys it after one second, all through a variable called `temp`. I'll rename these to `au` and `tip`. This is purely local: nothing outside the method can see the names, the null checks and calls stay the same, and the timing and text stay the same too.

The same tip-spawning block is repeated in ClickAngleEdgeGuideUse and ClickEdgeGuideUse, so I'm renaming `temp` to `tip` there as well to keep them in step. While I'm in this area, I'm also tidying similar vague names. In GuideManager, `path1` becomes `path` and `tmp` becomes `record`. In DragGuideUse, `position2` becomes `panelPos`. I could pull the duplicated tip code into a shared helper on GuideUse, but that is a larger change than this cleanup needs. There is nothing new to test. The check is that everything compiles and the guides play exactly as they did before.